Several things on the host display screen misbehave. After switching to manual mode, the mode buttons stay in the wrong state: "automatic" is greyed out and "manual" stays clickable, so the operator cannot get back to automatic. Once the weight display rewrites the tare label, the net weight stops updating when the gross weight arrives. Each new scale-camera or plate snapshot keeps the old image and its file open, so memory use grows and the files stay locked. The restart action closes the application without starting it again. All four should work as an operator would expect.

The manual-mode handler writes SdChange to the PLC, sets LoadMethod.Movement to HandMovement and calls btnStuts. It then disables btn_AutoModel and enables btn_HandleModel. That is the same state the automatic handler leaves behind, so after the switch the operator cannot return to automatic. The fix is to swap the two flags, so manual mode enables automatic and disables manual. A test should run ChangeAutoDown and then ChangeSdDown, and check that Movement is HandMovement and that only the automatic button is enabled. The test has to switch back to manual and clear the PLC bits it touched when it finishes.

Net weight is worked out by splitting the gross and tare label texts on the ASCII ':' and parsing the second piece. TareWeightChanged writes the ASCII form, but the weight and clear handlers write the tare label with a full-width '：', for example "皮   重：10". On that text the split gives a single piece, so taking index 1 throws, the exception is logged, and lb_jWeight is never updated. I could make every writer use one separator, but those label formats belong to other handlers and may be relied on elsewhere, so that still needs a look. Accepting both characters at the point of parsing is the smaller fix. A label with no number after the colon will still throw and be logged, as it does now. The comment needs updating to cover both forms. A test should let the weight display rewrite the tare to "皮   重：10", then set the gross to 30 and expect "净  重:   20.00".

The camera handlers assign Image.FromFile to pb_camerathree and pb_camerafour. FromFile keeps the file open for as long as the image lives, and the image being replaced is never disposed. Each snapshot therefore leaks a bitmap and leaves a file locked until the GC happens to run. I will keep a reference to the current image, assign the new one, and only then dispose the old one. Doing it in this order matters: if FromFile throws on a missing or unreadable file, the catch swallows it and the old image is still shown and still valid. The other form has the same pattern, so it gets the same treatment. A test can raise two snapshots and check that the image has been replaced.

The restart handler calls CsLane.StopService and then Application.Restart. Going by its comment in the new code, StopService ends the process, so Restart is never reached. Restart also closes the open forms before it launches the new instance, and FrmShowHostOne_FormClosing ends the process too, which would cut it short in the same way. So I unhook that closing handler first, call Application.Restart, and call StopService afterwards to tear down the old instance once the new one has been launched.

The other form also has a BtnMode sizing fix and a value-button text that keeps appending. Those belong there, not here.